SonicAnimationEvents no longer compiles. Its named arguments to AudioPlayer.PlaySoundEffect (playWhenSlowDown) and to SonicTrailGpuHack (ActiveState) no longer match those methods' parameter names. The calls need updating so the spin-ball sound and the bounce trail toggling keep working as they do now.

The spin-ball handler calls AudioPlayer.instance.PlaySoundEffect with a long positional argument list, ending with the named argument playWhenSlowDown: false. The bounce start and end events call _SonicFXController.SonicTrailGpuHack with ActiveState: false and ActiveState: true. Those parameter names appear to have been renamed. Elsewhere, callers are moving from importance, priority and importantSound to soundGroup, and from callback and option_outGameObjectSource to sourceCb. The last boolean of PlaySoundEffect now probably goes by checkSoundDict, and the trail method's flag by state. Named arguments that don't match a parameter are compile errors, so this file breaks along with the rest.

The fix is to rename the arguments only and keep the same values. I keep them named rather than positional. For PlaySoundEffect the trailing boolean sits after a long run of defaults, so a name makes it readable. I should still check that checkSoundDict really carries the old meaning, that is, whether the spin ball plays during slowdown. The _noBallSound guard stays as it is, and the two bounce events stay paired. A compile check plus playing the intro and a bounce should confirm the sound and the trail behave as before.